Telemetry needs to collect NetPod queues and the child queues of universal queues, but the queue type enumeration has no values for these two kinds. Separately, instance-type parsing has no value for a type that is not recognised. Both enumerations should cover these cases so that the queue collection and the instance handling can name them.

Today QueueType stops at Universal = 11. Nothing can say "NetPod queue" or "child of a universal queue", yet the telemetry queue filter in GenerateQueues compares against QueueType.Netpod and QueueType.UniversalChildren. I'm appending Netpod = 12 and UniversalChildren = 13 after Universal. Existing values are probably persisted or compared as numbers, so renumbering them is out. InstanceType has nothing for an unknown type, so I'm adding Unknown = -1. A negative value keeps Web at 0 as the default, and nothing existing shifts.

The instance parser uses Enum.Parse, ignoring case, on the "type" attribute, so "unknown" in lower case will map to the new member. Every switch over InstanceType probably needs a look to decide how Unknown falls through. The same goes for any switch over QueueType, where the new members may otherwise land in a default branch. A test should pin the numeric values 12, 13 and -1 and check that "unknown" parses to Unknown.